The CD bank burn test exercises only a plain burn. It never covers the option that verifies written data after burning. The test should also tick that option and check that the completion message says verification ran, so that regressions in the verify path are caught.

Right now the test picks the second recorder in lvRecorders, queues an OK answer, and invokes bBurn_Click. It then asserts straight away that the single message is "Burn complete successfuly." That leaves the verify-written-data path untested. I plan to set the cbVerifyWrittenData checkbox on the page before clicking burn and to expect the message "Burn with verify written data complete successfuly." I am keeping the existing spelling of "successfuly" because the assertion has to match the app's exact text.

A verify pass probably makes the burn take longer or finish asynchronously. Asserting immediately after the click could then race the message, so I will use RunTests.WaitFor until App.Messages.Count is 1 before asserting. The follow-up checks should still hold: the written a.txt under drive2, and the CdsNames bank entries. Verification should not change what gets written. The test should pin down the exact message wording and confirm that there is exactly one message.